When a reward picks a random airport and every airport in the world is already owned, the game crashes. There is nothing left to hand out, so it should instead carry on without an airport rather than throw when the list of unowned airports is empty.

In Reward, the random-airport branch filters AMCore.Instance.worldData.airports down to those not Owned. It then calls UnityEngine.Random.Range(0, freeAirports.Count) and indexes the list with the result. With the int overload, Range(0, 0) returns 0. Indexing an empty List at 0 throws ArgumentOutOfRangeException, so a player who owns every airport hits an exception whenever this reward is built.

I'll wrap the pick, the assignment to airport and the rewrite of _identifier in a check that freeAirports.Count is greater than zero. When nothing is free, airport keeps whatever value it had before this point, probably null, and _identifier stays as the placeholder. Code that later reads airport or uses _identifier for highlighting still needs a look to confirm it copes with no airport being set. A test should cover a world where every airport is owned and confirm no exception is thrown, and it should also confirm a single free airport is still chosen.